The data access class still lets callers run SQL text built by gluing values into strings. Names with apostrophes break, and dates and decimals depend on locale. Every query and command should pass its values separately as named parameters, leaving one clear way to reach the database.

Today the class has two pairs of entry points. ExecutaSelect(sql) and ExecutaComando(sql) take only a finished SQL string. ExecutaSelect(sql, ParamArray parametros()) takes @name parameters, and there is probably a matching parameterized ExecutaComando. The string-only versions invite callers to build statements by concatenation, and that is where quoting and formatting bugs come from. I am dropping both string-only members and folding the adapter summary into the parameterized ExecutaSelect, so its comment still says that Fill opens the connection.

One catch: because parametros is a ParamArray, a call like ExecutaSelect(sql) with no extra arguments still compiles against the remaining overload. Removing the old members therefore will not flag the callers that concatenate values. I need to search the project for call sites and rewrite each one that splices values into the text to use @name parameters. I also need to confirm that the parameterized ExecutaComando exists before the plain one goes. A test should check that a value containing an apostrophe round-trips through an insert and a select. It should also check that a query with no parameters still fills correctly.